The test setup builds the tutorial cutscene prefab as a visible canvas holding a "Now both discs!" text label. Tests that play the tutorial need something closer to the real cutscene overlay. That means a full-screen flash image that starts fully transparent, so the overlay is hidden until the tutorial shows it.

Right now the "TutorialCutscene" prefab is a RectTransform with a Canvas and a CanvasGroup, plus one child "Text" TextMeshProUGUI set to "Now both discs!". The CanvasGroup keeps its default alpha, so the overlay counts as visible from the start. That probably doesn't match how the tutorial fades its cutscene in and out. Another setup file now wires a "tutorial" song into the manager, so this prefab will actually be instantiated during test runs. Its initial state now matters.

I will set the CanvasGroup alpha to 0 and swap the text child for a "Flash" child that has an Image component. I'm not keeping the text label because the cutscene code probably drives an image flash rather than reading text; that still needs a check against the tutorial component. The test should assert that the cutscene overlay starts at alpha 0 and only becomes visible when the cutscene time is reached.